The private SaveReport method in the DataCollection code misspells its first parameter as "sesssionId", with three s's. The typo makes the code harder to read and search. It should be spelled "sessionId" everywhere it is used, and behaviour should stay the same.

SaveReport takes a session id and a JSON report string. It builds a folder path, creates the folder if it is missing, and combines the folder with the id to get the file path. The id parameter is spelled "sesssionId", and that spelling appears in both the signature and the Path.Combine call. Searching for "sessionId" skips this method, and the name looks careless next to the doc comment, which says "session id". The fix is to rename the parameter and its one use inside the method.

Because SaveReport is private, the signature change cannot reach beyond this class. A caller that passes the argument by name would still need updating, so I should check the call sites for "sesssionId:". The method's behaviour does not change, including the existing quirk of serializing an already-serialized string. No new test is needed; a clean build is enough.